The add-in still depends on the old Microsoft.Practices service locator and Unity packages and on the Avaya.UCA logger namespace and branding. It should build against the current CommonServiceLocator and Unity packages and use the Galdevia logger and logo naming throughout. That way the project compiles cleanly and carries consistent branding.

This options window file imports Avaya.UCA.Logger and Microsoft.Practices.ServiceLocation. When branding is enabled through ConfigurationDataManager.IsBrandingEnabled(), it positions avayaLogo at right 28 and bottom 14 on myOptionSettingsPane. The logger assembly now lives under Galdevia.UCA.Logger. The service locator package has moved to the CommonServiceLocator namespace, and Unity's types now live under the Unity namespaces. So the old usings will no longer resolve. I am swapping the namespaces rather than adding aliases or shims because every file in the add-in needs the same rename, and one consistent set of imports is easier to keep up.

The logo element is renamed to galdeviaLogo. Its declaration, probably in the XAML or code-behind, has to change with it, or the build breaks. The placement and the branding condition stay exactly as they are. The other files need the same using changes, and the ones that use Unity lifetime or injection types need the extra namespaces as well. A test should check that the branding logo still appears at the same offsets when branding is enabled, and that logging still resolves through ServiceLocator.Current.